The dungeon invite test opens the invite popup directly through a helper call. It never goes the way a player does: tap the friend button on the stage mark, find the friend in the help list, tap their card. The test scene cannot build the friend window, so that path goes untested. The test harness should be able to build the friend window with its help list and clickable friend cards, so the invite test can start from the real stage-mark button.

The test scene setup registers a few dialogs under the page, among them chat and Dlg_DungeonEmotion. The prefab builder fills in what each placeholder prefab needs by name, for example a UIButtonMessage on Unit_InviteMessage rows. There is no Dlg_Friend entry and no recipe for View_Friend or FriendCard_KaKao_Help. So tapping OnClick_Friend on View_Dungeon_DungeonStageMark has no window to open. That is why the existing test calls UIOpenHelper.OpenPopup_DungeonInviteMessage directly and skips the help list.

I'll register Dlg_Friend with the "View_Friend" prefab next to the emotion dialog. In the builder, View_Friend gets a TweenPosition, since the window probably waits for its slide-in tween before it counts as in place. It also gets a child View_Friend_KaKao_Help with UnitID View_Friend_Help, UnitType View, and prefabListItem loaded from "FriendCard_KaKao_Help", plus a UIPanel. Each card gets a UIButtonMessage whose functionName is "OnClick_Friend", so tapping it calls that handler on the card itself.

I'm building the real hierarchy instead of adding another shortcut, because the point is to test the path a player takes. Two things still need a look: whether the friend window needs other children or components to open cleanly, and whether the help list only fills in once the friend's area state arrives. The test should tap the stage mark and wait until a card's TextName matches the friend's nickname and rFriend.IsStayArea is set. Then it taps that card and checks that the invite popup appears with two messages and that the reject is shown.